When the watchdog finds the background loop stalled and starts it again, the old loop can keep running next to the new one. A sync that falls due then runs twice. A due sync should run exactly once after such a restart.

The background thread's loop sets `_isRunning = true` and keeps going while that flag holds. On each pass it stamps `LastRun` and walks `Tasks`, running whatever is due. When the watchdog decides the loop has died and starts it again, the new start sets the flag to true. That does nothing to stop a loop that was only slow, so both loops work through the same task list. Toggling `_isRunning` off and on will not help either, because the new start sets it right back to true. What I need is a per-start identity. Each start bumps a `_runCount` and keeps its own copy. The loop continues only while its copy still matches. I also check it inside the task `for` loop, so an old loop stops partway through the list and does not go on to run the remaining due tasks.

The test needs to reproduce this for real. I make `LastRun` two minutes old and let one frame pass so the watchdog restarts the loop. Then I count `UpdateFinished` events and make `BackgroundUpdateTask` due by setting its `StartTime` to now. I sleep 2500 ms to mimic a long frame, during which both loops could reach the task. I wait for the first sync, run a few more engine frames to let any duplicate show up, and assert that exactly one sync happened.